The invoice page's travel-fee handling no longer builds against the current core models and database service. Applying a GebüH travel code or the free practice travel allowance, and saving the patient's distance, all use invoice-item and patient APIs that no longer match. Neighbouring view models have the same kind of drift. I want the page to compile again and keep its current behaviour. Applying the fee twice should still replace the block rather than stack it, the line amounts and factors should stay correct, and the distance should still be stored on the patient when the checkbox is ticked.

When a GebüH travel code is applied, the handler sets `invo.AktuellerFall` to -1 and then builds an `InvoiceItemEntity`. It passes `code.Betrag` and `code.Faktor` straight into `Einzelpreis` and `Faktor`, and passes an int `menge` into `Menge`. The free-allowance path writes `preview.Amount` into `invo.AktuellerFall`. Its description rows and the "WEG" row use a double literal `1.0` for `Faktor`. When `chkSaveKm` is checked, the handler saves the patient through `_databaseService.UpdatePatientAsync`.

The build breaks because these member uses probably no longer match the current API. The invoice item's numeric fields look like decimals now: `Einzelpreis` already gets `0m` and `(decimal)preview.Amount`, yet `Faktor` gets a double. The database service probably exposes `SavePatientAsync` in place of `UpdatePatientAsync`. `AktuellerFall` on the invoice is probably gone. Nothing in this handler reads the -1 marker or the stored amount back. The de-duplication works by Ziffer ("WEG", blank headers, "TERMIN"), not by that field. So I will drop both assignments rather than invent a new home for them. I still need to check that no other code reads the value.

I would rather cast at the call site than change the entity or the fee-code types. `code.Betrag` and `code.Faktor` probably come from a fee catalogue typed as double, and changing that would spread further. The free path already casts `preview.Amount` to decimal, so explicit `(decimal)` conversions and `m` literals match code already there. For `Menge`, the ternary becomes `menge > 0 ? (decimal)menge : 1`, which types as decimal and keeps the fallback of 1. A double to decimal cast throws if the value is NaN or out of range. Catalogue prices should never be either, but it is worth keeping in mind. The other view models need the same alignment: `Name` instead of `Beschreibung` in the search, `Zahlart` and `StornoReferenceId` for cancellation filtering, and `ModifiedAt` alone for picking the anamnesis note.

A test should build the project. It should then apply a GebüH code and check that the item's Einzelpreis, Faktor and Menge equal the catalogue values, with Menge falling back to 1 when zero. Applying the free allowance twice should leave exactly one "WEG" row and one set of description rows. Ticking the km box should persist `EntfernungKm` through the save method.